After a page in the sitemap tree is moved up, moved down or re-parented, the tree reloads fully collapsed. The moved page is hidden and the user has to re-expand branches to find it. The tree should stay open down to the moved page so it remains visible.

Today NodeMoveUp, NodeMoveDown and NodeMove each call ReloadTree after the transport call succeeds. ReloadTree fetches the sitemap and hands it to OzFormActions.FillTreeview, which rebuilds the tree. It does not remember which node the user was acting on, so the rebuilt tree probably comes back collapsed and the moved page sits under an unexpanded parent. I'll pass the moved id into ReloadTree: the id itself for up and down, and the child for NodeMove. After filling, I search each root with FormMain.FindNode on the id string and call Expand on every ancestor walking up through Parent. The node itself does not need expanding, only its ancestors. Restoring the user's whole previous expansion state would be a bigger job, and making the moved page visible is what matters here. A null-conditional on FindNode covers roots that don't contain the node. I also return early when GetSitemap fails.

The existing move-down test should also assert that the root node IsExpanded after the move, so the expansion behaviour is pinned down alongside the new ordering.